The test for the user-to-warehouse screen creates the role NORVANIX.使用IKEA系统人员 and assigns the administrator to it whenever the role has no users. That can hide a test database that is missing this role or its member. The role should already be seeded, and the test should fail if the screen does not offer exactly the administrator.

Right now AUserTakenOffAWarehouseAndGivenItAgainIsListedThere asks UserManagement.GetUsersByRole for the role's users. If there are none, it drives frmAddRole to create the role and frmUserDistribute to tick admin, then opens Form_User2WH. So the test mends the environment before it checks anything. If the seeded data lacks the role, or the role has no members, nobody finds out. The test also writes role data as a side effect, which can leak into other tests, and it does this guarded setup inside the one test that wants the role.

I'll remove the setup block and treat the role as seeded fixture data. The comment will say so. If I only deleted the setup, a missing role would show up later as an unclear failure in the warehouse assertions. So right after opening the form I'll assert that the offered grid, Grid1, lists exactly one user, "admin", reading the text of Cells[1] as the existing listed() helper already does for Grid. That ties the failure to the seed itself. It also catches extra users in the role, not just a missing one. The rest of the test stays as it is: picking 松江仓库 and expecting "Administrator" to be listed. I still need to check that whatever seeds the test database actually creates this role with admin as its only member. Otherwise the new assertion will fail.